The spreadsheet export template view models and models now live in dedicated SpreadsheetExportPresentation and SpreadsheetExportBusiness projects. The report export method items are also renamed to ExportToPresentation and ExportToPdf. The evaluation method dialog view model still points at the old EvaluationWorkspace export namespace and the old enum names, so it no longer builds. It needs to follow the new layout without changing behaviour.

This view model builds the method dialog's item list. It imports spreadsheet export template view models from EvaluationWorkspace.ViewModels.EvaluationExport.Template. It also creates two ReportToolPreviewViewModel entries, one for the PowerPoint export model's MethodPreview and one for the PDF export model's MethodPreview. It tags them with MethodItemType.ReportExportPowerPoint and MethodItemType.ReportExportPdf. Those enum members are being renamed to ExportToPresentation and ExportToPdf. The new ReportToolPreviewViewModel derives its display name from that value: ExportToPresentation gives "Export to presentation", and anything else gives "Export to PDF". So the PowerPoint item has to carry exactly ExportToPresentation, or it would be labelled as PDF.

The fix is to swap the using to SpreadsheetExportPresentation.ViewModels.Template and to update the two enum values. I'm not adding a compatibility alias in the old namespace, because other files are moving to the new namespaces directly. I'll keep the ReportTool.Template using. The new ReportToolPreviewViewModel lives under EvaluationMethodPresentation and has an internal constructor, so I still need to check which type and namespace this file actually resolves to. A test should confirm that the two preview items report the expected MethodItemType and names.